Some event details don't survive a reopen. The timing text and the incidents linked to an event are not written back. The RAMS people value goes to the wrong column. All three should be saved to their own columns and come back when the event is reopened.

The save routine builds its SQL by looping over event field indexes. For each index it appends a bracketed column name from a Select Case. Index 11 names [Rams], but that slot holds the RAMS people, so it belongs in [Rams_people]. Index 24 has no case at all, and neither has 71, even though the load side already fills txtTiming from sEDetails(71). A missing case means no column name gets appended. The statement is then probably malformed, or the value is simply lost. iEventfields has already been raised from 70 to 71, so the loop will reach the timing field.

I'll add the two cases and rename the one, rather than reshuffle the numbering, because every other index already lines up with sEDetails. Existing databases still need a look to confirm they have [Rams_people], [Incidents] and [Timing] columns. A test should set the timing, save, reopen the event and check that txtTiming holds the same text.